Converting a forward-table row into a route quietly accepts a destination whose host bits are set under its mask. An example is 192.168.1.5 under 255.255.255.0, which comes out as 192.168.1.0/24. That row describes no real network. It should be rejected like other malformed rows, so that bogus prefixes never reach the guard logic.

Today NetRoute.FromForwardRow builds an IPNetwork from the destination, using the mask's popcount as the prefix length. It returns null only when the constructor throws ArgumentException. The runtime does not throw when host bits are set. It clears them, so a destination like 192.168.1.5 with mask 255.255.255.0 becomes the base 192.168.1.0/24 and is treated as a whole network. I could mask the destination myself and compare, but the network's BaseAddress already gives the cleared form. The check can be a plain equality of BaseAddress with the raw destination address, and null when they differ. That sits next to the existing ArgumentException path, and callers already handle null.

The test pins the new case: a row with destination 0x0501A8C0 (192.168.1.5), mask 0x00FFFFFF, interface 7, next hop 0x0101A8C0 and type 4 should come back null. The existing 10.0.0.0/8 row, with no host bits set, should still map to the on-link route with IPAddress.Any.